When a designed camera-focus trigger fires, the focus message gets the focus time where the focus radius belongs. The configured radius is ignored and the radius comes out equal to the duration. The camera should use the radius the designer set, so focus framing behaves as authored.

The code builds a TriggerCameraFocus from cameraFocus.EncounterObjectGuid, cameraDistance, cameraHeight, then calls GetCameraFocusTime() twice, then passes isInterrupt. It queues the message through EncounterLayerParent.EnqueueLoadAwareMessage instead of moving the camera directly. The fifth argument is probably the radius, since a GetCameraFocusRadius() accessor sits beside GetCameraFocusTime(). Passing the time there looks like a copy-paste slip, and it ties the radius to whatever duration the designer picked.

The fix is to pass GetCameraFocusRadius() in that slot and leave every other argument and the enqueue path as they are. Before changing it I still need to check the TriggerCameraFocus constructor's parameter order to confirm the fifth one really is the radius. A test should build a trigger whose focus time and radius differ, fire it, and check that the queued message carries each value in its own field. That way the two can't be swapped or duplicated again without the test catching it.